On the account card screen, the account type choices are fixed to Ticari, Araç and Personel. The database already holds more types, such as Kasa and Banka, and these cannot be picked for a new account or shown by name in the list. The type list should follow the database's types.

Right now the form's constructor builds CariTipTablo by hand with three rows: 1 Ticari, 2 Araç, 3 Personel. The same table is the DataSource of rilTip, which shows the CariTipi column in the grid by name. It also fills the cbeCariTip combo. So any type beyond 3 gets no name in the grid and cannot be chosen on a new account. The cause is that the list is duplicated in code instead of read from the CariTip table. I will load it with VTS.Tablo on VTS.Baglanti(Tanimlar.Mekan), aliasing CariTip as kod and CariTipAdi as bilgi. That keeps the column names that rilTip and the combo-filling loop already use, so nothing downstream changes. I will order by CariTip so the combo order stays stable.

One thing still needs a look. Wherever the combo's SelectedIndex is turned into a stored CariTipi, that mapping should go through CariTipTablo rather than assume index+1. It only works while the codes stay contiguous from 1. The test should check that the combo lists Ticari, Araç, Personel, Kasa, Banka. It should also check that picking Kasa stores 4 and that the grid shows "Kasa" for the new row.